The code-behind class FrontEnd_IndexPortfolio, which derives from System.Web.UI.Page, marks several of its members with the `new` modifier when they hide nothing. Each one raises a "new keyword not required" compiler warning that clutters the build output. The build should be clean, with no change in behaviour.

The class declares the string fields DBIP, DBName, DBUID and DBPWD, plus the properties Profile and ApplicationInstance, all with `new`. Its bases are System.Web.UI.Page and a System.Web.SessionState interface, probably a marker interface with no members. As far as I can tell, Page has no accessible members with these names. So `new` hides nothing, and the compiler reports CS0109 for each one. Removing the modifier is the whole fix. I keep the private and protected access and the getters as they are, so nothing changes at runtime.

I should check that Page really has no members with these names. If it did, dropping `new` would just swap CS0109 for CS0108, and I would have to keep it there. I also need to look for other partial parts of this class that might rely on hiding. For a test, the project should build with no hiding warnings for this class, and the page should still read its DB settings, Profile and ApplicationInstance as before.